Picking an item in the shop should put a new cell of that item on the board for the player to move, turn, and then buy or cancel. It should start near the board's centre where it fits, under a fresh cell id. Picking a floor item should switch the ground to that floor. Today the board can only build cells from existing cell info, so shop items can't be previewed or placed.

Right now the factory only has CreateCell, which builds a cell from a full AppCellInfoMessage and parents it under the BoardManager. The shop has no such message for an item it hasn't placed yet, so I'll add a method that takes just an item id and builds the message itself. For the spot, I'll look up the item's CellBoardItem size and order BoardManager's FreeSlotPositions by distance to the board's Center. I map each through SlotAt and take the first slot whose whole sizeX by sizeY footprint passes IsFree. Checking only one free slot would let a big item overlap other cells. For the id I'll take the highest CellId in the CellRegistry plus one. The shop test expects id 15 on a board numbered up to 14, and the cell should be valid there but not yet placed in the world. I'll hand the cell back through a callback, which probably matches how the shop expects to receive it.

Some edge cases need a look. If no slot fits, FirstOrDefault gives the default slot rather than failing. An empty registry makes Max throw. The footprint is checked unrotated, since the new cell starts at rotation 0. For floors, I'll set GroundEditMode.ItemId and enable GroundEditMode through GameModeManager with the scene's GroundEditModeHandlers.